The camera-fitting code in BattleCamera works, but nobody can read it. The far-plane and field-of-view calculations keep intermediates in throwaway names such as aa, ttt, tt, wwwww, hhhhh, tempp and fId. The comments even have to explain what "tempp" means. Zero vectors are also spelled out as component-by-component constructors. Anyone tuning how the battle camera frames units first has to decode these names. I want the names to say what each value is, with the camera's behaviour exactly unchanged. This is a readability pass that matches cleanup being done in other UI and manager scripts.

In the fitting routine, the code builds a vector from maxwid, newfar1 and minwid and uses its magnitude as Far. It then works out a divisor for the field of view. That divisor is half the aspect ratio times the cosine of the yaw angle, combined with half the unit height times the sine, and the magnitude of that pair is doubled. The result is stretched as x + (x − 1)·2 and capped at mCamera.aspect. The angle between the rays from the camera to vecLeft and vecRight is divided by this value and floored at 25 degrees before it becomes fieldOfView. Nothing here is wrong. The names are just meaningless: aa, ttt, tt, wwwww, hhhhh, tempp, fId.

I'll name each value after its role. aa becomes farVector, because only its magnitude is used, as Far. ttt and tt become halfAspect and halfHeight. wwwww and hhhhh are the yaw-projected components, so yawWidth and yawHeight. tempp is what the angle is divided by, so fovDivisor. fId is the resulting field of view, so fov. In closestPointToPlane, the two new Vector3(0, 0, 0) initialisations become Vector3.zero, which gives the same value.

I thought about going further. The yaw projection could fold into a single call, and 3·x − 2 could be written directly instead of x + (x − 1)·2. The 25-degree floor could become Mathf.Max. I'm leaving all of that alone. Each rewrite risks small differences in floating-point results or ordering. Keeping the expressions exactly as they are makes this pass a pure rename that can be checked by eye. The comment that explains the 3x − 2 stretch with the 1.78 → 3.33 example stays. I'll update it to refer to fovDivisor, and do the same for the comment about the 25-degree floor. The Chinese comments stay untouched.

The edge cases belong to the existing maths, and the renames keep them as they are. When yaw is a multiple of 90 the sine or cosine term vanishes. The comment notes that pitch at −90 or 0 gives newfar1 of 0 because of the % 90. The cap against mCamera.aspect still applies after the stretch. Each renamed variable is local to this method, so nothing outside it should be affected. I still need to check that no other method in the class reads a field with one of the old names.

A test should pin fieldOfView and Far for a few fixed setups. Useful cases are yaw 0 and 90 at a 16:9 aspect, a narrow spread that hits the 25-degree floor, and a wide spread where the divisor is capped. The values should match the current output exactly. closestPointToPlane should also give the same results for points inside and outside the rectangle.